The application leaks resources and behaves badly in a few places. The login form is never released after a successful login. Reading a file fails if the file is read-only or another process has it open, even though the code only needs to read it. Both should work cleanly.

At startup the code shows FormLogin as a dialog. When the dialog returns OK, it only sets _formMain to null. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. I dispose it before clearing the reference and before the splash screen appears. The rest of the startup flow stays as it is. This matches the cleanup I'm doing in other files: file dialogs, the icon bitmap, the StringFormat and the message box form, plus unhooking Config.Changed when FormPID closes.

The file check opens a FileStream with only FileMode.Open. That defaults to read/write access, so it throws on a read-only file or one held by another process, even though the code only seeks and reads into a buffer. Asking for FileAccess.Read fixes this. A test should open a read-only file and confirm the check still runs.